The two-argument power evaluation wraps its error results in explicit object casts that clutter an already dense one-line conditional. It should read more cleanly. The error rules and numeric results must not change: 0^0 and a negative base with a fractional exponent give a number error, and zero to a negative power gives divide-by-zero.

Evaluate passes CalcHelper.Number2 a lambda built from nested conditionals. It returns CalcError.Number when both x and y are 0.0 or when x is negative and y is not whole. It returns CalcError.DivideByZero when x is 0.0 and y is negative. Otherwise it returns Math.Pow(x, y). Both CalcError branches carry an (object) cast. That cast was needed when a conditional had to find a natural type from its two branches, since a CalcError and a double share none. The delegate Number2 takes probably returns object, so a target-typed conditional converts each branch to object on its own and the casts are noise.

I will drop both casts and leave the conditions, their order and the Math.Pow fallback exactly as they are. This depends on the project compiling with a C# version that supports target-typed conditionals, and on Number2's delegate returning object. Both still need a check, because if either fails the code will not compile. Behaviour should not change. Existing tests should still show 0^0 and (-8)^0.5 giving Number, 0^-1 giving DivideByZero, and 2^3 giving 8.